The game's analytics never leave the machine. The remote JSON plugin only sends events when its address is a loopback one, and the game always builds it with one fixed non-local server address, so every event is silently dropped. There is no way to make a run report to a real collector, or to check end to end that the game posts its events at all. I want the address to be settable when the game is launched, through an `ANALYTICS_URL` environment variable with the current address as the fallback. Events should go to whatever address is set, while test runs still reach nothing outside the machine.

Right now `RemoteJSONPlugin` works out `mIsLocalAddress` in its constructor from `Uri.IsLoopback`, and `Send` returns early when that flag is false. The analytics setup passes it a hard-coded non-loopback address, so in the shipped game `Send` always bails out. That guard was there so that no run, including a test run, could reach outside the machine. But it also means the plugin cannot do its one job against a real server, and the only thing that proves it works is a unit test that builds the plugin by hand.

I want the choice of destination to belong to whoever launches the game, not to the plugin. So the setup code will read `ANALYTICS_URL` and fall back to the existing address when the variable is unset. The plugin will drop its loopback check and post to whatever it is given. I could keep the check and only make the address configurable, but then any non-local collector would still be ignored, and the variable would mostly be useful for tests. I could also whitelist hosts, but that just moves the same hard-coded decision somewhere else. The class summary loses the sentence about dropping events for other addresses.

Removing the guard means the protection for test runs has to live in the test harness. Its module initializer already points the persistent data path at a fresh folder. It will now also set `ANALYTICS_URL` to a loopback port that nothing listens on, `http://127.0.0.1:9/analytics/`, unless the run already names an address. I'll extend its doc comment to say so. Posts to that port probably just fail and get reported through the plugin's error event, which game code should tolerate. That still needs a check.

The test that asserted no request starts for an off-machine address no longer describes intended behaviour, so it goes. The existing loopback post test keeps its body, but its name should say "its address" rather than "its loopback address". The new end-to-end test opens an `HttpListener` on a free port, sets the variable, and starts the game. It restores the previous value in a `finally`, because the setup code reads the variable only when it builds the plugin and other tests must not inherit it. The test then dismisses the king's introduction with two Escapes and taps the `LevelShortcut` for level (0,0,0), which needs the `Levels` namespace imported.

Many events arrive before the one I care about. So the test loops over received requests, closing each response, until one has `eventName` "FirstSession_ClosedTheGameOrOpenedFirstLevel". Then it asserts that its `Action` parameter is "OpenedFirstLevel". This pins down that the game, and not just the plugin in isolation, posts real payloads to the configured address.